When a lead's customer is added to a seller's portfolio and that customer is already in another portfolio, the request fails with a 412. By then the customer insert has already run and stays in place. A customer who is already in a portfolio should be refused before anything is written.

Right now the method runs InsereCliente first and then VerificaExisteClientCacCarteira(request.CodigoCliente). That check throws the 412 for a customer who is already in a portfolio, so the refusal arrives only after the customer write. The earlier lookup call stays where it is. Nothing wraps the sequence in a transaction, so the write is never rolled back. Wrapping everything in a transaction would be a much larger change. The duplicate check only needs the customer code, so I can simply move it ahead of InsereCliente, and no rows will exist yet when it throws. The later steps keep their order: portfolio row, contact, service record, follow-up, lead status, opportunity. A failure partway through those still leaves earlier rows behind, and the summary comment should keep saying so. That comment and the inline comment both describe the old order, so both need updating.

A test should stub the portfolio lookup to return the customer's code so the check throws. It should then assert that the CAC_CARTEIRA_VENDEDOR query ran and that no UPDATE FAT_CLIENTE_VENDEDOR statement was issued. I'm inferring that the UPDATE statement is what InsereCliente runs, and that still needs a look.